When a melee attack misses every target, but a collider without a Health component sits under the crosshair within the weapon's max range, the impact effect shows up in the wrong spot. The sound comes from the right surface. The visual should appear on the surface actually struck, facing the right way, so hits read correctly to the player.

In the fallback branch, after the miss case, I cast a fresh ray from mainCam along its forward direction into colHit2. I then check that colHit2 is within currWeaponAtt.maxRange and has no Health component. The impact sound already uses colHit2's collider and transform, but the shotImpactFX instantiation builds its rotation, offset and position from `hit`. That is a different RaycastHit from earlier in the method. Since hitSomething is false here, `hit` probably holds a stale or default result, so the effect spawns near the wrong point with the wrong normal.

The fix is to derive the LookRotation from -colHit2.normal and the 0.1 offset from colHit2.normal, and to place the effect at colHit2.point. That ties the visual to the same ray that gates the branch and picks the sound. I don't want to reuse or reassign `hit`, because other code in the method may still read it. A test should aim at a plain wall in range and confirm that the effect appears on the wall's surface, facing outward, next to where the sound plays.